The gateway configuration form in the device communication editor no longer builds. It still uses the old names for the kinds of tree nodes, Interface, DummyInterface and DummySetting, but the node-type enumeration now uses different names. Its namespace import also does not match the full PELTELOR.ElreVia form used elsewhere in the project. The form should compile again and work as before. Top-level network interfaces, placeholder interfaces and placeholder settings should still be recognised, moved, expanded and filled with defaults. Until this is fixed, the editor cannot be built or shipped.

GatewayConfigFormEx decides almost everything by checking ConfigType on a ConfigNode. When a node's type is ConfigNodeType.Interface, the form does several things. It fills that node's settings with defaults. It handles router instances and the manual-add case. It enables the move up and move down buttons from the node's index against the sentinel's ChildCount. It records the node's guid in _storedExpandedNodeGuids when a top-level node is expanded. It also runs the reordering logic. The tree is built by creating one Interface node per driver. When the online connection fails, an Interface node carrying the error icon and help text is added. AddNetInterface creates a DummyInterface node with the enum editor. The two add-setting paths, one under a selected node and one for the ROUTER type at the root, create DummySetting nodes.

The cause is only a naming mismatch. As far as I can tell, ConfigNodeType now calls the top-level network node MainNet and the placeholders MainNetDummy and SettingDummy. So every reference here fails to resolve. The meaning of each member is the same: the old Interface is the top-level adapter node, and the dummies are the "not yet chosen" rows edited through EditorEnum. I map them one to one: Interface becomes MainNet, DummyInterface becomes MainNetDummy, and DummySetting becomes SettingDummy. No condition changes, so the behaviour stays exactly as it is.

Another option the code suggests is to put the old names back into the enum as aliases with the same values. I prefer renaming the callers. Aliases would leave two spellings for one node kind. Any switch over ConfigNodeType elsewhere would then risk duplicate case labels or mixed usage. The rest of the project is already moving to the new names. I also change the import from the relative DeviceCommunicationEditor.GatewayConfig to the fully qualified PELTELOR.ElreVia.DeviceCommunicationEditor.GatewayConfig. The relative form depends on lookup through the enclosing namespaces, which is unclear to a reader. The full form matches the namespaces used in the sibling files. It is also the namespace this file already sits in, so the import is harmless.

The edge cases are about keeping the same nodes in the same category. The connection-failure error node must stay a MainNet node. The expand-state code only stores top-level nodes of that type, and the move-button logic treats root nodes that way too. Changing its type would change how the error row behaves. The move logic compares the selected node's index with the sentinel's child count. That only makes sense if every root node the form adds is MainNet or the dummy, so I keep the kinds exactly as they were mapped. I must not map DummyInterface to MainNet by mistake, because then a half-made row would be treated as a real interface and given default settings.

I still need to look at the other places that switch on ConfigNodeType. These are probably the model, the node editors and Helper. I also need to check whether the designer partial or the controller still spells the old names. Any of those would fail the same way and need the same mapping. The strings and icons used here, such as Strings.IconNetworkAdapter and Strings.Error_CheckGwSettings, should be checked to see that they still resolve under the renamed namespace.

A test should first confirm the project builds. It should then confirm the following. Each driver produces a top-level node that is read-only for the default interface. Selecting a middle root node enables both move buttons. Collapsing and reopening the form restores expanded roots by guid. AddNetInterface adds a root placeholder with the enum editor. Adding a setting, under a node or at the root for ROUTER, creates a placeholder setting rather than an interface. With the gateway unreachable, a single error node appears at the root.